The serialized mapping item records what a node is mapped to, but it drops the detail of the target's data type. Structure members, enumeration values, method input and output arguments, and event-type variables are not written, so that information is lost on save. After reload, the editor and anything that reads the saved file cannot see how a structured variable, an enumeration, a method call or an event was mapped. These details should round-trip through the saved XML so that a mapping that has been reloaded is as complete as the one that was saved.

The mapping item class in the serialization model holds scalar facts about a mapping, such as the event type namespace URI, plus an ErrorMessage marked XmlIgnore. Nothing on it can carry a collection. Whatever the in-memory mapping knows about a structure's members, an enumeration's values, a method's arguments or an event's variables has no place to land when the item is written with XmlSerializer, so it is silently dropped.

I plan to add five list properties to the item. Members go in UaNodeMemberVariables, enumeration values in UaNodeEnumerationValues, arguments in MethodInputArguments and MethodOutputArguments, and event variables in MappingEventVariables. Each list gets a small element class defined next to the item in the same namespace. I want plain public get/set properties and string node ids, not references to live model objects. That keeps the format XML-friendly and independent of the runtime model, in line with EventTypeNamespaceUri already being a string. Method arguments and event variables carry a name or browse path, a TargetName for the symbol variable, and a data type node id. A member variable carries its name, a value field, a data type name and node id, a value rank and a list of array dimensions. Each dimension has a lower and an upper bound, with -1 used where a bound is unknown. The member comment notes that names are upper-cased. An enumeration value is a name with an int value.

XmlSerializer needs a public parameterless constructor. Any class that also gets a convenience constructor must therefore keep an explicit empty one, and I do that for the member, dimension and enumeration types. For old files without these elements, the lists probably just come back null, so readers should check for null rather than assume an empty list. Also, -1 is a value that gets saved, not a missing one.

Other code still needs checking. The code that converts between the mapping model and this serialization model has to fill these lists on save and read them back on load. Without that the new properties stay empty. A test should save and reload an item with a structure member that has dimensions, an enumeration, method arguments in both directions, and an event variable, then compare every field. It should also load an older file that lacks these elements and confirm that it still loads.